The sales ledger invoice search, and the purchase ledger searches like it, build their request with conditional expressions full of explicit null casts such as `(DateTime?)null` and `(string)null`. The casts add noise to long lines and make the date filters hard to read. Please remove them so each conditional is clear. Search behaviour must not change: a filter whose control is hidden still goes out as null, a visible date still drops its time of day, and the receipt currency and bank account still apply only while their filters are shown.

The sales ledger code fills `SalesLedgerInvoiceList.SearchRequest` from `SalesLedgerSearchRequest` using nested conditionals. For `AsAtDate`, `FromEffectiveDate` and `ToEffectiveDate`, the outer test is the visibility flag (`IsAtDateVisible` or `AreFromToDatesVisible`). The inner test checks whether the entity's date is non-null. When it is, the code builds a new `DateTime` from Year, Month and Day, which drops the time. Both null branches are written as `(DateTime?)null`. `ReceiptCurrencyId` and `ReceiptBankAccount` follow `IsReceiptCurrencyVisible` and `IsReceiptBankLookupVisible`, and their fallbacks are written as `(string)null`. The casts do nothing useful here. They were required before C# 9, when the compiler could not find a type for `cond ? new DateTime(...) : null`, because `DateTime` and the null literal have no common type.

Each of these expressions is assigned straight to a property of a known type. With target-typed conditional expressions, the compiler takes `DateTime?` or `string` from the assignment target, so a bare `null` works. This holds for the nested form too. The inner parenthesised conditional has no natural type, and neither does the outer one, so the conversion passes through both to the nullable property. The string cases never needed the cast: one branch is already a `string` property, so the expression's natural type is `string`. I should still check the project's C# language version. If it is below 9, the date lines would fail to compile, and only the string casts could go.

I prefer dropping the casts to the other forms the code suggests. One is `default(DateTime?)`, which is just as noisy. Another is turning the outer conditional into `&&`, as the purchase-ledger grouped code already does. That second option changes the structure, and I want this to stay a cleanup with identical meaning. I am not touching the parenthesised nesting or the order of the conditions. The purchase ledger view models carry the same pattern, so I am applying the same removal there, including the lines that use `.Date` on `InvoiceFromDate` and `InvoiceToDate`. Other view models probably repeat it as well and are worth a search for `(DateTime?)null`.

The edge cases I care about are the ones the existing comments describe. A hidden date control must still send null even if the entity holds a value. A visible control with no date must send null. A visible control with a date must send midnight of that day. Receipt currency and bank account must be null whenever their filter is hidden, so a stale value never narrows the results. Removing a cast affects only how the compiler picks the type. It does not change which branch runs or what value comes out, so none of these cases should move.

A test should cover each combination on the built request. It should check that a hidden filter with a value produces null and that a visible filter with no date produces null. It should check that a visible date such as 14 Mar 2024 15:30 arrives as 14 Mar 2024 00:00. It should also check that `ReceiptCurrencyId` and `ReceiptBankAccount` carry the entity value only while their visibility flags are true. Tests like these hold the behaviour steady through this cleanup and through later ones.